The standard strategy plugin has three robustness bugs. When a symbol file names an equity, future or option that is missing from the instrument containers, loading throws a null reference instead of skipping the symbol. The login message sent on connect carries the AFL name list with its trailing semicolon still attached, because the trim is computed and thrown away. When incoming socket data splits a line across more than one read, the leftover fragment replaces earlier fragments instead of extending them, so lines get corrupted. All three should be fixed so unknown symbols are skipped, the login list is clean, and split lines are reassembled whole.

In symbol loading, each of the three branches (equity when the second token is "NA", future when the third token is "NA", and otherwise option) calls Find on the matching instrument container and reads AvailableInstrument straight off the result. Find returns null when no entry matches, so a symbol line naming an unknown instrument throws there. I'll switch each access to the null-conditional form so instrumentArray becomes null on a miss. I'll also guard the following Length check, since it would throw on null too. Calling FirstOrDefault or wrapping the block in try/catch would also work. The null-conditional keeps the existing Find calls and lets the existing branch skip the symbol naturally. I'm not touching the DateTime.ParseExact inside the predicates, and a badly formatted ContractExpirationString can still throw. That is separate from this fix and probably needs its own look.

In the login path, AFLList is built by appending each name plus ";", and then AFLList.Substring(0, AFLList.Length - 2) is called with its result discarded. Strings are immutable, so this does nothing, and the list goes out with a trailing semicolon. It was also trimming two characters when only one separator is trailing. The fix assigns the result back and trims exactly one character. It only does so when the string is non-empty, because with no AFL names Length - 1 would be negative and Substring would throw.

In the receive parser, when the last byte parsed is not a newline (10), the bytes from marker onward are saved into partial and the method returns. Assigning instead of appending drops any fragment already held from an earlier read. That happens whenever one logical line spans three or more reads without a newline. Appending keeps everything. This relies on partial being cleared once a full line is consumed. That code is elsewhere in the method, so I still need to check it. If partial is never reset, appending would grow it forever and glue old lines to new ones.

Edge cases: an empty AFL list sends "LOGIN|127.0.0.1|<name>|" with nothing after the last pipe. A single name sends it without a semicolon. For symbols, an empty AvailableInstrument array still falls through the Length check unchanged.

Tests should cover a symbol file with one unknown equity, future and option line each, and check that no exception is thrown and those entries are skipped. The login message should be checked for zero, one and several AFL names. The receive path should be fed one line split across three chunks and checked to come out intact. A fourth test should check that a following line is not prefixed with stale data.